When the rule reader parses a list of numbers, such as provinces 101 102 103 in rules.txt, the option's name is lost. Only the numbers survive, so later code cannot tell which setting the list belongs to. Identifier lists already keep their name (titles k_sweden k_norway), and number lists should keep theirs the same way.

The parser test renders the first date block of rules.txt. Today it expects numberListOption(101 102 103), while the identifier list renders as idListOption(titles k_sweden k_norway). So idListOption nodes carry their key as a first child, and the number-list path in RuleReaderParser probably drops the identifier token. My guess is that it consumes the key and then collects only numeric children.

The fix is to make the numberListOption node keep the key as its first child, the same way the id-list node does. That keeps rendering and consumers uniform. The other choice would be to put the key on the parent dateOption node, but that would break the symmetry the tree already has. Any consumer that walks numberListOption children and assumes they are all numbers needs a look, because the first child will now be the name. The test should pin the rendered form numberListOption(provinces 101 102 103) in the middle of the otherwise unchanged output. Empty lists are probably worth checking as well.